The selection helpers that read the current Revit selection, namely the GetElementsFromSelection overloads, the two GetSelectedFamilyInsatncesOrPrompt overloads and GetSelectedElementsOrPrompt, can only be called through their utility class with the UIDocument passed as the first argument. Command and manager code that already holds a UIDocument reads awkwardly this way. I want these helpers to be callable directly on a UIDocument, as in uiDoc.GetSelectedElementsOrPrompt(filter, message). Existing calls in the static form must keep compiling and must behave exactly as they do now.

Today every selection helper here is a plain static method whose first parameter is the active UIDocument. The simplest GetElementsFromSelection overload reads the selection inside a try block. The overloads taking catIds or an ISelectionFilter start from GetSelectionElements and narrow that list; their doc comments say a failing match or a throwing filter leaves the list as it stood. The useLinked overload ignores useLinked and forwards to the category overload, because the selection only ever holds the document's own elements. The OrPrompt variants use the current selection and prompt only when nothing suitable is selected. None of this logic needs to change. The problem is only how callers reach it.

I plan to add the this modifier to the UIDocument parameter of the four GetElementsFromSelection overloads, both GetSelectedFamilyInsatncesOrPrompt overloads and GetSelectedElementsOrPrompt. Writing a new wrapper class would duplicate every overload, and instance methods on UIDocument are not an option. Marking the existing parameter keeps a single implementation. Static calls still bind as before, and the internal calls, for example the useLinked overload forwarding to the catIds overload, stay as they are. I keep the odd spelling Insatnces because callers already depend on that name.

What has to hold: extension methods only compile inside a non-generic, non-nested static class, so I still need to check how the enclosing class is declared. Its namespace also has to be imported wherever the extension syntax is used. Probably no UIDocument instance member has these names. If one did, it would silently take precedence over the extension, so that is worth a quick check. Overload resolution should not change: the useLinked overload differs by its bool parameter, and the ISelectionFilter and ICollection<int> overloads differ by type. A null argument could become ambiguous between those two, but the same was already true of the static form. The helpers that are not marked, GetSelectionElements and GetFamilyInstancesFromSelection, stay as they are for now. I probably need to look at whether other UIDocument helpers elsewhere in this class deserve the same treatment for consistency.

Call sites elsewhere can move to the extension form gradually, since nothing forces them to. Filters such as DiffuserVirtualGridElementSelectionFilter or SprinklerMarkAndHiddenGroupSelectionFilter are natural arguments for the ISelectionFilter overloads in either form.

A test should call each marked overload in extension form on a UIDocument and compare its result with the static call on the same selection. It should also confirm that an empty selection still yields a non-null list from the catIds overload, and that the useLinked overload returns the same elements whether useLinked is true or false.